In the numbering-template control, the setter that splits a template into the five combo selections uses meaningless out-variable names (s, s1 … s4). GetNumerPelnySample also builds its result through a needless empty-string variable and an intermediate copy. Readers have to map these names to their meaning by hand. I want this code to read clearly while behaving exactly as it does now.

The setter calls SzablonNumeracjiDokumentuHelper.Items with five out strings named s, s1, s2, s3, s4 and then assigns them to Pierwszy, Drugi, Trzeci, Czwarty and Piaty in that order. The names say nothing about which member each holds, so checking that the order lines up means counting positions. I'll name the locals pierwszy, drugi, trzeci, czwarty, piaty so each one matches the property it feeds. I keep the out-parameter order exactly as it is, because the helper fills them by position. In GetNumerPelnySample, result starts as "" and gets overwritten unconditionally, and numerPelny only exists to be copied into result. Returning the GetNumerPelny call directly does the same thing. The locals in that method are already named pierwszy…piaty, so the setter's new names follow the existing convention.

I'm not switching to tuples or inline out declarations. That would touch the helper's signature or depend on the language version, which goes beyond a readability cleanup. Behaviour must not change: the setter still assigns the same five values, and the sample still returns the helper's string. A test that sets the template and reads back the five selections, plus a test that compares the preview string before and after, would confirm nothing shifted.